The cloud-access code under Autodesk.AutoCAD.AcCloudAccess is hard to read and maintain because of cryptic or misspelled identifiers. Examples include `sa`, `li`, `ceCcre`, `ceCcfcfe` and `ceCcfcse` in the error-handling helpers, `folder1`, `fileDiaSysVar`, `epocTime` and `oOFC`. Some spelling mistakes also reach names other code depends on, such as a public `CurrentdDocument` property, `HasDepdencies`, `SUBCRIPTION_UNDEFINED` and `_mixPlanelClient`. The wanted outcome is descriptive, correctly spelled names across the project, plus removal of a stray double semicolon, with no change in behavior. Readers should be able to tell what each value holds without having to trace where it came from.

In this file, the stack-text helper splits `stackText` on "\n" with `RemoveEmptyEntries`. It keeps any trailing "\r", and when nothing is left it returns a list holding "<empty StackTrace>". The names `sa` and `li` say nothing about this. Further down, the exception-to-content chain tries `CCFSCloudConflictResolverException`, then `CCFSCloudFileContextException`, then `CCFSCloudStorageException`. At each step it copies Code, the numeric code, Data and Message into a `CloudErrorContent`. Its locals are named `ceCcre`, `ceCcfcfe` and `ceCcfcse`, which are hard to tell apart at a glance.

I want to rename these in place to `stackLines`, `details`, `resolverError`, `fileContextError` and `storageError`. Each name should describe its value, not abbreviate its type. I could fold the three branches into a shared helper, since they are structurally identical. That would go beyond a naming pass, though, and would make review harder. The error types also have no visible common base I can rely on without checking. So I keep the nested if/else shape, the null checks and the `Convert.ToInt32` calls exactly as they are. The split semantics stay identical as well, including the carriage-return note in the comment.

The same pass fixes misspellings in other files. The risky ones are non-private. `CurrentdDocument` is a public property on `SaveToWebMobileCommand`, and another call site assigns it when `callerData` is a `Document`. I have to update that site and search the whole solution for further references, including any XAML or reflection-based use, which still needs a look. `HasDepdencies` is public static, so every caller has to move to `HasDependencies` at the same time. The constant `SUBCRIPTION_UNDEFINED` and the field `_mixPlanelClient` are private, but each has many uses within its class, and all of them need updating. The local renames such as `folder1` to `folderPath`, `fileDiaSysVar` to `sysvarValue`, `epocTime` to `epochTime` and `oOFC` to `oValue` are confined to their methods. The stray `; ;` after `GetFileFormatFromFileSDK` is just an empty statement and can go.

Edge cases to keep: none of these renames touch string values. The "Undefined Subscription" text, the "<empty StackTrace>" placeholder and the subscription map keys must stay byte-for-byte the same, because downstream analytics probably rely on them. Only the identifiers change.

A full build is the main guard, since any missed reference to a renamed public member fails compilation. Beyond that, a test should pin down the stack-split helper in three cases. An empty string should produce the single placeholder entry. "a\r\nb" should produce "a\r" and "b". Consecutive newlines should produce no empty entries. Another test should check that each of the three exception types yields a `CloudErrorContent` with CodeText, CodeValue, Data and Message taken from its error object.